Almost every test that logs in has to call `Host.Wait(2f)` right after `LogIn()` before it can safely touch the main screen. The main screen's start, including a delayed sign-in check, has not finished when `LogIn` returns. That wait should belong to logging in, not to each test.

Right now `LogIn` loads LobbyScene, runs a frame, sends the device-id and login callbacks, and then waits 4 seconds. That gets the loading bar into the main scene. The main screen's start is not done yet, though, because its sign-in check fires a second after Start. So tests across the sign, quiz, wheel, profit, map, task and main-screen suites each add `Host.Wait(2f)` before their first assertion. It is duplicated boilerplate, and a new test that forgets it would assert against a half-started screen.

I'll fold the wait into `LogIn` itself by raising its wait from 4 to 6 seconds. That is the same total time each test already gets. I'll also update the summary to say that `LogIn` lets the main screen's start finish. Then I'll drop the extra two-second wait from every caller, including these two sign and newcomer tests. Tests that wait more later, such as the 0.5 s after opening the task or draw views, keep those waits because they belong to the action being tested. Timing-sensitive checks like energy growing every 240 s probably stay valid, since the total elapsed time before the test's own actions is unchanged. The assertions right after login are the pin: SignView's button reads "领取" and the first-start popups are active.